The events UI code no longer builds against the shared ladder enums. This task-info tab, like the other events screens, refers to `LadderTimeKind` and `LadderParticipantKind` members that the current definitions do not provide. Worse, each screen uses its own names for the same ladder states ("Scheduled", "Upcoming" and "Future"; "Active", "Current" and "Present"). The references need to match the enum names the shared API defines now, so the client compiles again. Timers, personal-versus-alliance texts, info-button visibility and localization keys must behave exactly as before.

This tab reads `_ladder.LadderInfo.TimeKind`, which is stored as an int, and compares it against `(int)LadderTimeKind.Scheduled` and `(int)LadderTimeKind.Active`. It also compares `ParentLadderId.DescriptorId.ParticipantKind` against `LadderParticipantKind.Personal`. Those comparisons drive several things: `ShowTimer`, the two countdown branches in `GetTimerText` (start ticks for a not-yet-started ladder, end ticks for a running one), `ShowShortDescription`, `ShowInfoButton`, the YouPoints/AlliancePoints choice in `YouPointsText`, and the "Personal"/"Alliance" segment of the description localization key. None of those member names exist in the enums the project now compiles against. The upcoming state is `UpcomingLadder`, the running one is `ActiveLadder`, the finished one is `EndedLadder`, and the personal participant kind is `UserParticipantKind`.

The root cause is drift. Every events file picked its own vocabulary for the ladder time states. That is why the tab item, the tab list and the calendar manager each need the same kind of fix. I want one consistent set of names across all of them, taken from the enum definitions themselves.

One alternative is to add the old names back as aliases on the enums. I don't want that. There is no single old set to restore, since at least three vocabularies are in use, and aliases would let the drift continue. Renaming the references keeps the enum as the single source of truth.

The edits themselves are mechanical, but a few details matter. The localization key string stays the literal "Personal" even though the enum member becomes `UserParticipantKind`. The locale keys are built from that literal together with `GoalKind`, and changing it would break every lookup. The int casts deserve a check too. `TimeKind` arrives as a raw int, so the renamed members must keep the numeric values the server sends for upcoming and active ladders. If the enum was renumbered as well as renamed, this tab would silently show the wrong timer. I also notice that `ShowTimer` hides the timer for the upcoming kind, while `GetTimerText` computes a start countdown for that kind and its comment says it matches `ShowTimer`. That disagreement is separate from this rename and needs its own look. I'm keeping the condition's meaning as it is here rather than mixing a behaviour change into a rename.

Other places have to move in step. `Events_TabItem` needs `EndedLadder`, `UpcomingLadder` and `ActiveLadder`. `EventsCalendarManager.GetLadders` needs its switch cases mapped to the active, archived and upcoming lists. `Events_Tab` calls `GetLadders` for the three groups and should reach the manager through `Game.State`. The calendar manager also refers to other enum members that need the same treatment, such as the monster calendar kind, and so does the cheat panel's alliance-hall states. Anything else that touches these enums still needs a search before I consider this done.

For tests, the first check is simply that the client compiles. Beyond that, a test should pin the mapping. An upcoming ladder's timer counts toward `UTCStartTicks` and an active one toward `UTCEndTicks`. `ShowTimer` keeps its current truth value for each time kind. A user-participant ladder shows YouPoints, hides the info button and short description, and builds keys with "Personal". An alliance ladder gets AlliancePoints and "Alliance". The calendar manager should also return the right list for each of the three time kinds.